There is no test showing that an enemy ship really uses its modules in battle. The AI should fire its launchers and cloak once charged, regenerate hull when damaged, and restore shield on an ally that is low on shield. Without coverage, a broken enemy module AI could go unnoticed. The gap sits between J31 and J33 in the J-series battle tests.

The J-series battle tests cover reinforcements, asteroids and the like, but nothing checks that an enemy ship triggers its own modules. I want a J32 test that loads a map called BattleMap_AI_Modules with a PirateSupport and a PirateGunship. At battle start the support should already be charged, so it cloaks, with EvasionBonus equal to 100. Its rockets should exist in the scene. Its block and photon launchers should be back in the charging state after firing. The enemies need an ally-targeted shield changer for this. So the module prefabs have to register a shield restorer: a ShipModule_ShieldChangingTarget with target type 1, a value of 50 and a 40-second charge. The map and ship definitions probably need to exist or be checked too.

For the second phase I damage the support's hull by 60 and the gunship's shield by 25. After half a second the gunship's shield should be above 20. After three more seconds the cloak should be gone, Crew should be 11 and HP at least 50, which shows that regeneration ran. I keep the thresholds loose on purpose, so the exact effect timing doesn't make the test flaky.